The firmware update routine has the ATmega64A flash size (61440 bytes) and page size (256 bytes) scattered through it as bare numbers. They appear in the payload buffer, the 0xFF-filled send buffer, the page loop, the page copy, the progress calculation and the page advance. That makes the code hard to read and easy to break if another chip is ever supported, because one missed literal would corrupt the page stream. The sizes should come from the project's named chip-model and page-size definitions. Behaviour on the wire, including page contents, order and progress reporting, must stay exactly the same.

Right now `DataFlash` and the local `dat_flash` in the update routine are both sized at 61440. `dat_flash` is filled with 255 up to 61440, and then the first `sim` bytes of `DataFlash` are copied in. The send loop walks `i1` from `pos_flash` to below 61440 in steps of 256. On each 85 request it copies 256 bytes from `dat_flash[pos_flash + j2]` into `write_data_array`, sets the progress bar to `(i1 * 100) / (61440 - 256)`, and moves `pos_flash` on by 256. Every one of these places assumes the ATmega64A flash and page size, and nothing ties them together except that the literals happen to match.

I want all of them to come from one named source: the flash size from `AVR_MODEL` and the page size from `AVR_MODEL_PAGE_SIZE`, each cast to int where used. The other obvious option is a pair of private constants inside this class. But the chip model is what actually decides these numbers, so naming them after the model makes the dependency clear and leaves room for other chips later. Nothing else changes with this, so I still need to check that both enums are already defined where this code can reach them. Their values must be exactly 61440 and 256, or the buffer sizes, page count and progress maximum will all shift quietly. Because `AVR_ATMEGA64A - AVR_PAGE_SIZE_ATMEGA64A` is still integer arithmetic, the progress value for the last page stays at 100, the bar's default maximum.

Some spots keep the old literal. The trailer bytes are written at `write_data_array[256]` and the slots after it, and that index depends on the page size too. I'll leave it alone for now because it is tied to the layout of `write_data_array`, which is sized somewhere else. It probably deserves its own follow-up so that, with a different page size, the kod bytes don't overwrite page data. The comments that mention 240 pages, 61440 and 61184 still describe the ATmega64A values correctly, so they can stay as worked examples. `input_data` and the CRC handling are unaffected.

For testing, the key check is that for a given loaded file the bytes sent for each page and their order match what the literal-based code produces. That includes the 0xFF padding past `sim` and the three kod bytes after each page's data. The progress bar should read 0 on the first page and 100 on the last. A simple assertion that the two enum values cast to 61440 and 256 would catch any accidental change to the enum later.